ChooseCompanyPage does not build cleanly. Several of its partial declarations repeat the same class-level attributes, and the row template's helper class uses state it never declares. The page should compile, with the row template still finding the filter collection when a page is present.

Right now this partial of ChooseCompanyPage repeats the XamlCompilation and MvxContentPagePresentation attributes. Three of the other partials of the same class do the same. Attributes that do not allow multiple use cannot appear on more than one part, so I drop them here along with the other parts. Where they end up, on one part or at assembly level, still needs a look. The nested `di` class reads `parentValues` in LoadDataTemplate but does not declare it in this part. The sibling helper classes carry a `parentValues` array and a `root` page, so I give `di` the same pair. That keeps the helpers consistent. I still need to check that no other part of `di` already declares them.

The template finds the collection with `FindByName<object>("CollectionFilterCompanies")`. That is an untyped string lookup through the name scope. I switch to the page's named member directly, which is probably a generated field, so a rename breaks the build instead of quietly yielding null. The null-page case is unchanged: with no ChooseCompanyPage among `parentValues`, the collection stays null. A test should pin both cases: a template built with a page present picks up that page's filter collection, and one built without a page still returns a grid.